Renaming a listbox entry through the designer's Rename verb only changes the item in memory. The designer is never told about it, so the new name is not saved with the form and cannot be undone. The rename should persist, and it should undo as a single step.

At the moment, once the rename dialog returns OK, the code sets selectedItem.EntryName and refreshes mControl.Listbox. It raises no component change notifications. The designer host therefore has no idea the ListBoxItems property changed. Serialization probably never rewrites the designer code, and the undo engine has nothing to record. The fix is to bracket the mutation with m_changeService.OnComponentChanging and OnComponentChanged, using the ListBoxItems property descriptor taken from TypeDescriptor. I also wrap it in a DesignerTransaction from m_designHost named "Rename Listbox Item", so it shows up as one undo step. Marking the whole component as changed would also trigger serialization, but it gives a vaguer undo entry and weaker notifications. Cancelling the dialog should still do nothing.

A test should hook IComponentChangeService.ComponentChanged and the host's TransactionClosed event. After the rename, it should check that the order is exactly ListBoxItems then closed. It should also still confirm the dialog title, the new entry names and the listbox text.